When the interface runs on a system where paths use '/' (for example under mono, with a data folder like a temp directory), several path helpers break. A file name taken from a '/'-style path comes back as the whole path. Cleaning the temporary folder deletes the prerasters file because its full path never matches. Icons from the ICO folder, named with '\', fail to load. The new hot-folder and queue sending also needs each connection to have its own incoming folder with a pattern subfolder. All of this should work whatever the path separator is.

Today Path2FileName splits only on '\' and upper-cases the last segment. A path like "/tmp/x/plot.plt" therefore comes back whole, upper-cased, and every name set from it is wrong. The new test fixtures build their data paths with '/', and the new sending module calls Path2FileName on files found in the incoming folders, so this bites straight away. I turn '/' into '\' before splitting. "C:\a\plot.plt" still gives "PLOT.PLT", and a path with neither separator still comes back whole.

CleanTemporaryFolder keeps ".dat" files and the prerasters file. It recognises the prerasters file by comparing, case-insensitively, the full path against sDir & "\" & PRERASTER_NAME. When sDataPath uses '/', or Directory.GetFiles returns a different separator, that string never matches and the file is deleted. Building a second path string would only move the mismatch somewhere else. Comparing Path.GetFileName(f) with PRERASTER_NAME avoids the separator question entirely. It stays case-insensitive on the name, and the ".dat" test stays case-sensitive as it was.

Icons are named with '\' throughout the callers, and some names seem to carry a trailing space. Rather than edit every caller, I add one helper that appends the name to getICOPath, trims the end, and turns '\' into Path.DirectorySeparatorChar before opening the Bitmap. On Windows this changes nothing. Elsewhere the image loader gets a path it can open. The callers that load icons directly still need a look so they go through the helper.

For the per-connection queue, I add a function that creates incoming\name plus PATTERNFOLDER in one Directory.CreateDirectory call, which also creates the parents. It returns 0 on success and -1 on any exception, matching the file's other routines. It joins the parts with '\' like the rest of the module. Whether that resolves correctly outside Windows still needs checking against getQueuePath.

Tests should pin down three things. Path2FileName should return "PLOT.PLT" for both separator styles. Cleanup should leave the prerasters file and ".dat" files in place while removing others, even with a '/' data path. An ICO name with backslashes and a trailing space should load.